Our SQL helpers need two guarantees. A null field value passed to a row insert must be stored as a real NULL. Pruning a table with no row filter, such as products, must delete exactly the rows that are no longer wanted and report them. Callers that update button rows should also stop treating a failed update as success.

The existing product test only covers update and delete by ID, so nothing pins down how SQLQuerys.RowInsert handles a null entry in the data array. It probably ends up stored as something other than NULL, or breaks the statement. It also does not check how Product's DeleteMissing behaves when the table has no filter condition. In that unfiltered case the generated WHERE clause is probably where things go wrong. Separately, several button tables call SQLQuerys.RowUpdate, ignore its result, then Refresh and continue. I make each of them return false when the update fails.

The test extends the existing product scenario. It inserts A-400 with a null EAN and reads the row back by ID 3, expecting a real null and not an empty string. It then calls DeleteMissing on PRODUCT_NR with A-100 wanted and both A-100 and A-400 present. It expects A-400 back as the deleted key and only A-100 left in the table. The error handler list is not checked again after these new steps.